The view-model wrappers fill their getters with casts like `(System.DateTime?)null` or `(System.DateTime)default(DateTime)` that the compiler does not need. They make simple properties hard to read. The casts should go, and every getter should return exactly what it returns today.

In this file, the `LogDate` getter returns `(System.DateTime)default(DateTime)` when `Entity` is null, and `UpdatedUTC` returns `(System.DateTime?)null`. The same pattern is repeated across the other view-model wrappers for nullable dates, ints, booleans and even a nullable enum. The casts on `null` only existed to give both branches of the conditional a common type. A bare `default` already takes its type from the other branch, `Entity.LogDate`. A bare `null` works when the other branch is already nullable. If it is not, the conditional is typed from the property's return type. That second case relies on target-typed conditionals, so I need to confirm the project's language version supports it before I drop every cast.

Behaviour must not move. `LogDate` still yields `default(DateTime)` as a placeholder without an entity, and `UpdatedUTC` still yields null rather than `DateTime.MinValue`. The setters stay as they are. A test should build the view model with no entity and assert those two placeholder values. It should also assert that with an entity attached the getters pass through its stored values, including a null `UpdatedUTC`.